The Spanish localization has a few wrong strings. The time label shows the Polish word "Czas:" where it should say "Tiempo:". Two objective descriptions contain stray or missing characters around the %v placeholder, so they read wrongly once the value is filled in. Spanish players should see correct text.

In LocalizationSpanish, mText[28] is "Czas:", which is Polish and probably slipped in from another language's table. It sits beside "Taller:" and "Total:", so it is likely a summary-screen label, and "Tiempo:" is the right Spanish word. Two objective strings around mText[205] and mText[208] are broken. "Arregla e%v de los..." has a stray "e" glued to the placeholder. "Diagnóstico de%v de los..." is missing the space before it. Once %v is substituted, both come out garbled.

The fix is a plain text correction. The placeholder token %v must stay intact in both strings, because the substitution code probably searches for it literally. I am leaving "pneumáticos" as it is since it is outside this task, though it may deserve a second look. The other language files probably need the same check for leaked words or spacing slips. A test could assert that every Spanish string containing %v has a space or "$" just before it, and that index 28 equals "Tiempo:".